The anniversary contest (周年争夺赛) has no helpers yet for two things it needs. Camp rankings must be kept separate per activity and per camp. A player's per-round progress must be cleared when a new round starts. Without these, rounds carry over stale score, camp and signup state, and camp goal rewards cannot be claimed again.

The anniversary contest is built on the activity boss: it reuses the ThemeBossTimerConfig rounds, adds a camp assignment before each battle, and delegates its challenge check to CheckThemeBossStart. This file already holds extension helpers for themes, such as the welcome-back startup check, so the contest helpers belong here too. The camp ranking needs a sub-type that identifies both the activity and the camp. I'm using id * 10 + camp. This assumes camp values stay below 10, and that is worth asserting in a test.

For the round change, the AnniversaryGame state has to be reset on the per-player theme object. RoundScore, ProgValue, Camp and JoinStage go back to 0, and Theme.BonusFlag.Reset clears the camp goal reward claims so they can be claimed again in the new round. The server-side theme still needs to call ResetRound at the right timer state. A test should check that every one of these fields is zero after a reset and that the bonus flags are cleared.